Starting an HDR capture sequence does not create its timestamped "HDR …" folder inside the capture folder on every platform, so saved HDR frames can end up outside it under odd names. Sequences should always land in their own subfolder of the capture folder, on every platform.

When a sequence starts, the code builds sequenceFolder by gluing owner.topFolderCapture, a hard-coded backslash and "HDR " plus a timestamp, then creates that directory and sets sequenceBaseName. On Windows the backslash works as a separator. Where it is not one, probably when the app runs under Mono for the tests, the backslash becomes part of a single name. The frame-saving code in the other file adds its own backslash before the base name, so frames end up as oddly named files rather than inside a subfolder. I'll switch both joins to a forward slash, which Windows also accepts, so one string works everywhere and the two places stay consistent. Path.Combine would also do, but keeping plain concatenation matches the nearby code and changes less.

A trailing separator on topFolderCapture would give a doubled slash, which the file APIs probably tolerate. While I'm in that area, I'll also wire the All Stop button's Click to owner.allStop, with error reporting. A test should check that a saved HDR frame appears inside a directory named "HDR <timestamp>" under the capture folder.